The folder browser only works on the device. It assumes a backslash is the path separator: it starts at "\" when no path is selected, and it takes each child's display name from the text after the last backslash. Under Mono on Linux, where the client now runs for tests under Xvfb, the root and the node names come out wrong. The browser should use the platform's own separator everywhere.

Today, when SelectPath is empty, the method that fills children starts from the literal "\". It then names each directory and file node by cutting the string after LastIndexOf(@"\"). On Linux under Mono there is no backslash root, so the listing starts in the wrong place. The paths that come back use "/", so LastIndexOf returns -1 and the Substring keeps the whole path as the node text. Windows CE happens to work only because "\" is both the root and the separator there.

I'll build the root from Path.DirectorySeparatorChar. I'll replace the hand-rolled Substring in both the directory loop and the file loop with Path.GetFileName, which splits on the platform's separator and does the same thing the old arithmetic did on the device. A non-empty SelectPath is passed through unchanged, as it is today. I also need to check whether other places in the browser build paths by joining with a literal backslash, for example when a node is expanded or the selected path is built. A test should fill the tree from the root on Linux and check that node texts are bare names such as "Start Menu", not full paths. It should also check that directory and file nodes keep their Tag and image indices.